The map setup code is cluttered with explicit float casts that do nothing, such as on the route-degree multiplier for planet resources and on the client count when spacing home planets around the center. I want this noise removed across the project, with generated maps staying exactly the same.

In the map generation, each planet's `maxResources` is scaled by `(float)degrees[i]`. The home planets are spaced by `360.0f / (float)clientCount`. In both places the cast adds nothing. The division already has a float literal on the left, so C# promotes `clientCount` to float anyway. For the compound multiply, `degrees` is probably an int array. It converts implicitly to float, and the result comes out the same. If `degrees` were a double, removing the cast would stop the code compiling rather than quietly changing the result, so the compiler will catch any wrong guess. A `clientCount` of zero gives the same infinite step with or without the cast.

The same redundant casts appear elsewhere: the flagship damage from `DefenseRating`, the faction type taken from `MapSettings`, the planet passed to `buildFlagShipFleet`, and one denominator in the control-bar width. There is also an unused `scale2` local. I am removing these rather than leaving them, and I am keeping any cast that actually forces float division. The numerator cast on `playercontrol[i]` stays, because dropping both casts there would give integer division. A test should check that planet resources and home-planet angles for a fixed seed and client count do not change.